Assigning any of the Par_51064_0 through Par_51064_31 properties on a fresh instance, before anything has read that property, probably fails with a null reference. The backing argument object seems to be created only when the property is first read. Callers should be able to set these parameters in any order without reading them first. The value should end up in the same argument object that the getter, the cached Par_51064 array and ClassArguments expose. This matters because populating a parameter set by assignment alone is the obvious way to use the class, and today that probably breaks.

Each of the 32 indexed properties, Par_51064_0 through Par_51064_31, has a setter that writes value.Value straight into its private backing field, _Par_51064_N. The comment on the first setter explains the design. The setter copies only the Value into the argument the instance already holds and keeps that object. That way the cached Par_51064 array and any reference handed out through ClassArguments still point at the object being written. I want to keep that identity-preserving behaviour.

The trouble is the phrase "already holds". The setter assumes the backing field is non-null. Judging by the new comment's wording, the getter creates the argument object when it is missing. If so, a caller who assigns a property before ever reading it dereferences a null field and gets an exception. That is an ordering dependency nobody would expect. Reading a parameter should not be a precondition for writing it. I still want to confirm the exact lazy-creation logic in one getter, and that all 32 getters follow the same shape.

The simplest fix is for each setter to go through its own property getter instead of the raw field. The getter already knows how to produce the argument object and probably how to register it in the cached array. Once the setter calls it, the field is guaranteed to exist. The Value copy then lands on the same object every other view sees. The creation logic stays in one place per property instead of being duplicated in the setter.

The code hints at two alternatives, and I am rejecting both. One is to create the object inline in the setter with a null check. That duplicates whatever the getter does and risks the two drifting apart, for example if the getter also wires the object into the Par_51064 array. The other is to assign the incoming object to the field directly. That would break exactly the guarantee the comment describes, because earlier references from ClassArguments or the cached array would be left pointing at a stale object. Copying only the Value through the getter avoids both problems. I will also update the comment on the first setter to say that the argument is created through the getter if needed.

Some edge cases remain. Passing null as the new value still throws on value.Value. This change does nothing about that, and I am not altering it here. When the getter has already run, going through it again should just return the existing field, so behaviour for the common read-then-write path should stay the same. Property 31's getter looks longer than the others, so I want to check that calling it from the setter has no side effect beyond creating and returning the argument. The change is mechanical across all 32 setters and nothing outside them needs to change. I should still check whether other code in the class touches the _Par_51064_N fields directly under the same assumption.

A test should construct a fresh instance and assign a property before reading it, for the first index, the last index and one in the middle. It should assert that no exception is thrown and that reading the property afterwards returns the assigned Value. It should also assert that the element at the same position in the Par_51064 array, and the corresponding entry from ClassArguments, report that Value. Finally, it should read a property, keep the reference, assign a new value, and assert that the kept reference is the same object and now carries the new Value.